In the end-of-life banner setup, the span that styles the first 20 characters of the banner text is held in a variable whose name says "light" font, but it actually uses the medium font. A comment has to warn readers about the mismatch. The name should match the font so the code reads correctly without that caveat.

The banner code builds a spannable string from the localized endOfLife_Banner_Text. It applies a TypefaceSpan built from FontHelper.MediumFont to characters 0 to 20, a regular-font span, and an underline from 103 to 121. The variable holding the medium span is called lightFontStyle, and the comment admits the medium font is used "despite the variable name". That misleads anyone editing the styling. They might think a light weight is intended, or swap in a light font to "fix" it. I am renaming the variable to mediumFontStyle, beside regularFontStyle, and cutting the comment's caveat down to a plain statement that the first 20 characters use the medium font.

Changing the font to light instead would alter the banner's look, and nothing suggests that is wanted. Rendering stays identical. The offsets and the 121-character minimum for every translation stay as they are. This is a local rename, so no test is needed beyond a build. Any other lightFontStyle references elsewhere in the method still need a look.